The code-enforcement test that covers review categories for a case type only checks a review's type code, description, property type and reviewer group. It never sets or checks the effective-from and effective-to dates a review row can carry. A regression that drops or garbles those dates on save would go unnoticed. The test should enter both dates when it creates the PLAN review and confirm that they survive later edits and the reload.

Right now the test creates a PLAN review by filling only column 1 (the code) and column 2 (the description) of the new row. It then adds a SITE review, tries a duplicate PLAN to trigger the "already exists" message, changes PLAN's description while deleting SITE, and reselects "RCAT_" + type. After that it asserts columns 1, 2, 5 and 7 of the single remaining row. The date columns are never touched, so nothing pins down how they are stored or shown. I'll fill Reviews + "$n$9" and "$n$10" in the first Apply with 02/01/2026 and 12/31/2027. I'm treating these as the start and end dates based on their position and values, so I'll confirm those column indexes against the grid before relying on them. Giving them in the same first Apply means the later description edit has to keep them as well.

For the check, I won't compare the raw strings. The grid might show the dates with a time part or leading zeros, and a string match would tie the test to that formatting. So I'll parse plan[9] and plan[10] with DateTime.Parse and compare them to new DateTime(2026, 2, 1) and new DateTime(2027, 12, 31). That needs a using System directive. Parsing depends on the culture the test runs under. The existing month-first input already assumes a US-style setup, so I'll accept that. The second date is chosen so the day and month can't be mixed up, because 31 can't be a month.